Two GPIO controls on the same FTDI chip can lose a write. This happens when both write while another program holds the chip's mutex: once the mutex is released, only one of the new pin values survives, both in the cached CBUS byte and on the chip. Opening the device from two threads at once can also open it twice or miscount its users. Writes from any number of controls on one chip should all be kept, whatever order they run in. Opening and closing must stay balanced, because pins silently reverting breaks the hardware they drive.

Today `ModifyBits` reads the cached byte `_cbus[_serialNumber]` before it calls `Open()`. `Open()` can block for a long time in its LockFtdi trials while another program holds the chip's mutex. Two controls on the same chip therefore both read the same old byte. Each applies its own clear and set masks, and each stores and writes its own result. The second write overwrites the first one's bit in the cache and on the chip. `Open()` has a race of its own: it tests `_hFtdi == IntPtr.Zero`, opens the device and increments `_ftdiCounter` without holding the mutex across those steps, unlike `Close`. Two threads can both see a zero handle and open the device twice, or lose a count.

For `Open()`, I take `LockFtdi()` before the handle check and call `ReleaseFtdi()` just before returning whether the handle is non-zero. If the lock cannot be taken, `Open()` returns false. This relies on the mutex being recursive, because the open path inside may lock again. I should confirm that every nested lock is matched by a release, so the count stays balanced. The initial `FT_DEVICE_NOT_FOUND` status still keeps the loop from treating an attempt in which every LockFtdi trial failed as a success.

For `ModifyBits`, I wrap the whole read, change, store and write in `lock (_cbus)`. A per-instance lock would not help, because the lost update happens between different instances of the same device. `_cbus` is probably the shared per-serial cache, so it is the natural object to lock. The cost is that writes to other chips wait while one writer blocks on its chip's mutex. A per-serial lock would avoid that, but the coarse lock is simpler and correct. The lock order becomes `_cbus` first, then the chip mutex. I need to check that no path takes the mutex and then `_cbus`, and whether other readers of `_cbus` need the same lock. The cache must still be updated when `Open()` fails, so that the next successful write carries the change.

The test should pin down the reported case. It sets up two controls on one serial, both as outputs at 0. It takes the named `FtdiMutexObject` mutex as "another program", starts two threads that each write 1, and releases the mutex after a short sleep. It then asserts that both threads finish and that both controls read back 1.